After a new user signs in and calibrates, the head selection step never brings up a working avatar selection menu, so they cannot pick a preset avatar and cloth colour. Confirm should go on to the room login and back should return to calibration. Without this, onboarding stalls.

The startup setup code attaches controllers to the menu prefabs on the prefab manager: the calibration menu, the pose selection menu and the avatar mirror, plus the new-lobby avatar creator. The avatar selection menu prefab gets no controller. When calibration asks for AvatarHeadSelectionState, the menu that gets instantiated has nothing to handle selection, colour, confirm or back. The head selection state itself is probably a thin subclass of the avatar setup state that reuses its avatar selection menu, so the piece still missing is the controller. The simplest fix matches the existing pattern: add AvatarSelectionMenuController to menus.avatarSelectionMenuPrefab next to the other menu controllers. That keeps it in one place rather than attaching it inside the state.

A test should sign a user in, calibrate standing, and check the state is AvatarHeadSelectionState. It should then press back and calibrate again, pick index 1 and red, and confirm. After that it should check WaitLoginState, that the stored AvatarIndex and ClothColor are saved, and that the selection menu is gone.